When a unit connects over TCP, its row is marked connected and the connect icon lights up before the unit has answered the first query or passed the hardware-address check. A unit that is rejected is briefly shown as connected. Rows should show connected only once the unit is accepted.

Right now, once the stream is opened, the code calls ConnectIcon with true and sets Common.m_MonitorMove[nTcpIdx].Connect to true. The comment explains that this happens early because SendData takes that flag. It then sends "@R05\r\n", and the MAC check calls MacSend with the same Connect flag. The early setting exists only so that these send routines see a connected row. The side effect is that a unit which gives no reply, or reports a different hardware address, is already marked connected with its icon on.

I won't set the flag early and then clear it on failure. That would still flicker the icon and leave the flag wrong in between. I'll drop the early icon and flag, and pass true directly to SendData and MacSend during the handshake. The comment on the check says an empty reply clears Connect, so that path should still leave the row disconnected. I still need to confirm that the acceptance path sets Connect and calls ConnectIcon after the stream is stored in the slot. A test should check that a unit with a mismatched address never lights its icon, and that an accepted unit does.